When a cmdlet adds its own clause to a user's -Filter, a filter typed without surrounding braces gets silently discarded and replaced. That drops the user's constraint and widens the query. Any non-empty existing filter should be kept and ANDed with the new clause, braced or not.

Right now the code trims this.Filter and matches it against "^{(.+)}$". On a match it builds "{ filterQuery -and (inner) }". Otherwise it falls into the else branch, and per the existing comment the existing text is thrown away there and replaced by filterQuery alone. So something like "Name -eq 'x'" without braces just vanishes. The cause is that the code only treats the braced form as combinable. I'll add a branch for a non-empty unbraced filter that wraps the trimmed text in parentheses the same way. Empty still yields the new clause by itself. I'm choosing not to strip or re-add braces by hand, because keeping the regex path for the braced case leaves that behavior unchanged.

The comment needs updating too. The same AddToFilter pattern exists in the Configuration, Host and ConfigurationLogging cmdlet bases, and they should get the identical fix and doc wording. Tests should cover these cases: braced, unbraced, whitespace-only (treated as empty after Trim), and empty, checking the exact output string with the new clause placed first.